During the tutorial intro, a player who enters a name while the question text is still typing itself out can get stuck on the intro. The name should be accepted and the intro should move on, just as it does when the name is entered after the text finishes.

The intro shows its question through a UIAnimatedText that reveals one letter at a time. Probably the name-entry handling only moves the intro forward once that animation has finished. A name sent earlier is then either dropped or treated as a tap that just completes the text, so the FTUE step stays at Intro. With a short question or a fast typist the window is small, but slower letter timing makes it easy to hit. The fix is for the intro flow to remember a name that arrives mid-animation and act on it, instead of ignoring it. I still need to check which path currently swallows it.

The test should force the race. After Boot, set m_secondsPerLetter to 0.05 on the screen's animated text. Then tap ContinueButton, type Robin into NameInput, wait 3, and tap ContinueButton again. It should assert two things: SaveManager.Current.m_playerName is "Robin", and FTUEConfiguration.CurrentFTUEStep() is no longer FTUEStep.Intro.